On Android, tapping "Restore purchases" does nothing: the store manager's restore method is empty, so owned items never come back and the UI never learns whether the restore worked or failed. Restoring should re-query the store and report success or failure like other platforms do.

Today RestorePurchases has an empty body. The only path that asks Google Play for owned items is RequestProductData, whose inventory query ends in QueryInventorySucceededEvent, which processes purchases and builds the product list, or in one of two failure handlers. Each failure handler clears _requestProductDataInProgress and stores ProductListRequestFailedMsg. Google has no separate restore call, so an inventory query is the restore. I would rather reuse that query than write a second one. RestorePurchases can set RestorePurchasesInProgress and call RequestProductData(true), so a cached or recent product list does not skip the query.

Callers still need an outcome. So, if the flag is set, the success handler raises RestoreTransactionsFinished after its existing processing, and both failure handlers raise RestoreTransactionsFailed with the message. The flag is not cleared here. I need to confirm that those callbacks reset it; otherwise a later ordinary product refresh would send a second restore notice. I also need to check that a forced request is not dropped while _requestProductDataInProgress is still true, because the restore would then never report. A test should check that RestorePurchases ends in exactly one finished or failed notice, carrying the store's message on failure.